In the submit handler of the challenge view, the local holding the challenge's participant type is called `model`. That reads as if it were the view model's Model, which makes the one-time routing check confusing. Rename it to say what it holds, with no change in behaviour.

The btnSubmitTapped handler reads ViewModel?.Model?.Challenge?.ChallengeParticipantType into a local named `model`. Later it tests that local against ChallengeParticipantType.Onetime to decide whether the team choice drives the route. Because ViewModel.Model also exists on the same line, the name suggests the whole model object and not a single enum value. A reader could easily misread the null check and the comparison. Renaming the local to `participantType` makes the one-time condition read naturally.

This is a pure rename. The null-conditional chain, the IsNotNull guard and the Onetime comparison stay the same, so a null ViewModel, Model or Challenge still leaves the value null and skips the one-time branch. I only need to update the declaration and the single if-condition that uses it. I should still search the rest of the method for any other reference to `model` so the build doesn't break. No test change is needed. Existing routing behaviour for one-time and other challenge types should be unaffected.